The interim status report code builds its start and end dates with explicit `year.ToString()` calls inside string concatenation. These calls add noise and are redundant. The same cleanup is planned across the reporting code. The dates produced must stay exactly the same.

For "1st Interim Report" the code sets start to 1 January and end to 31 May. For "2nd Interim Report" it sets start to 1 January and end to 31 October. In both cases it builds a string like `year.ToString() + "-01-01"` and passes it to `Convert.ToDateTime`. When one operand of `+` is a string, C# already converts the other operand with its own `ToString()`. So `year + "-05-31"` produces the same text, and the explicit call only clutters four lines. I'm removing it and not switching to a `DateTime` constructor. That way the change stays purely cosmetic, and the parsing path and its culture handling are untouched. The annual report code builds its year bounds the same way and gets the same edit.

Edge cases are limited to what `year` prints. Whatever its type, the concatenation calls the same `ToString()` as before. A test should pin the start and end values for both interim report types for a sample year and confirm they are identical before and after. The report title text should also stay the same.